Test files each carry their own copy of the same helpers: the account environment builder, the "last screen" extractor and the code that fakes another phone writing to the backend. AccountRuleTests reaches into SignInTests just to borrow As. The helpers should live in one shared place that every test uses.

Right now SignInTests has an internal As(account, forgotPassword) that builds the DALLENOR_ACCOUNT and DALLENOR_FORGOT_PASSWORD environment. SyncTests keeps its own private As with only the account key. SyncTests and another test class each have a private Last that slices from the last "== ". SyncTests and SignInTests each hand-roll a bearer token and an HttpClient post to backend.Url + "tables/...", and the two copies already differ in "bearer" versus "Bearer" casing and in whether base64 '+' and '/' are replaced with URL-safe characters. AccountRuleTests calls SignInTests.As, which ties one test class to another.

I am moving these into the Phone helper as Phone.As, Phone.LastScreen and a backend.Table method, and pointing every caller at them. That beats keeping SignInTests as the host, because Phone already owns Run and Backend. In this file only the two As calls need to change, and SignInTests.AddProfile stays. Phone.As has to keep the optional forgotPassword parameter and set DALLENOR_FORGOT_PASSWORD to "" when it is false, so the screen output is unchanged. The existing assertions here, that "Dana Demo" is present and "Hallway" is absent, are what should still pass.